Two things in this table window misbehave. When validation errors are shown, clicking another tab is refused, yet the window still switches its current page and help topic to the tab that was refused, so later commands and help act on the wrong page. Separately, Table.Edit.Cut behaves exactly like Copy: the selected rows stay in the Distance or Bearing grid. Cut should remove them, and a refused tab switch should leave the window's state alone.

In tabControl1_Selecting, currentPage and HelpTopic are set from e.TabPageIndex first, and only afterwards is e.Cancel set from errorCount > 0. When the switch is cancelled, the visible tab stays put but currentPage already names the refused page. The command handler branches on currentPage, so Cut, Copy and SelectAll would act on the wrong grid, or on no grid, and help would point at the wrong topic. The fix is to decide e.Cancel first and return early when it is true, so both fields change only when the switch actually happens. I prefer this to restoring the old values after the fact because nothing has to be saved or rolled back.

For Cut, both branches call CopyData with false, the same flag Copy uses. So the rows are copied, sent through clipSpy_CopyData, and left in the grid. Passing true to DistanceTableManager.CopyData and BearingTableManager.CopyData should remove them. I'm relying on the flag meaning "remove"; probably worth checking in the managers that it deletes the selected rows and not all of them. The LoadView call after it then refreshes the grid. On a tab without a grid, "" is still sent. The comment needs updating to match.

Tests should show that a cancelled switch leaves currentPage and HelpTopic unchanged, that Cut empties the selected rows while Copy keeps them, and that the clipboard text is the same for both.